Closing a tab, or the main window, should respect the movie's answer to Quitter. Today a Flash application's reply to a container call is ignored: the call reports success whenever the movie can be reached, even if it answers false. Only a true answer should count as success.

Right now SendMessageToContainer in FlashApplication calls applicationContainer.CallFunction with the invoke XML built by ExternalInterface.InvokeXML, drops the returned string, and returns True unless an exception is thrown. Any caller that asks the movie something through this path, such as Quitter before closing, therefore always hears "yes" from a reachable movie. I mean to compare the returned XML against "<true/>", so that only an explicit boolean true gives True. A false, undefined or null answer then gives False, and so does a failed call through the existing Catch. I don't want to parse the XML back into a value just for a yes-or-no check. The doc comment has to say which answers count as true.

I still need to look at how the callers read this result, because tab and window closing will now depend on it. The test should cover a movie that does not answer true to Quitter. Clicking that tab's close zone must send Quitter once and close only that tab. Closing the main window must then ask the rest, send EXIT to the connector once, and dispose the form.